When a product's PDF is loaded into the catalog tree, the file stream stays open if reading fails partway. The file can then stay locked, or handles can leak. The file should be released in every case, including when reading throws.

Right now, when a path's extension matches CP.L(16393), the code opens the file with fileInfo.OpenRead() and wraps it in a BinaryReader. It sizes catalogTreeNodeProduct.PdfData to stream.Length and reads it in a single Read call. Only after all that does it call stream.Close(). If anything between opening and closing throws, the close never runs and the handle stays open until finalization. That could be a failed allocation or an I/O error during Read. I'll put the stream in a using block so disposal is guaranteed on every exit path.

I'm keeping the existing body as it is, including the explicit stream.Close(). Closing before dispose is harmless. Dropping it isn't needed for this fix. The BinaryReader wraps the same stream, so disposing the stream covers it too, and I don't need a second using.

The single Read call and the int-size limit stay as they are, since they're outside this fix. A test should confirm the file can be opened for writing or deleted after a read that throws.